Assigning `Inverterinfo` on a node that has no inverter root is silently ignored. A detached parameter or group therefore always falls back to default inverter info. Callers need the assigned info to stick, so that protocol-dependent behaviour such as Min/Max defaults follows what was set. Nodes under an inverter root should still report the root.

Right now the `Inverterinfo` getter returns the root node when that node is an `IInverterInfo`. Otherwise it returns a lazily created `BasicInverterInfo` cached in the `basic` field. The setter has an empty body, so anything assigned is thrown away. A node built on its own can never carry the protocol of the inverter it belongs to, and code such as the `Protocol.TORLERIO_SERIAL` checks in `ParameterNode` reads the default instead. I will make the setter store the value in `basic` and widen that field to `IInverterInfo` so it can hold any implementation. `TORLERIOSinus` keeps its override that copies settings, so the root path is unchanged. The getter still checks the root first, so a stored value only matters while the node has no inverter root. If null is assigned, the getter falls back to creating a fresh `BasicInverterInfo` on the next read, which is acceptable.

The `TORLERIO_Data` import looks unused here, as in the sibling files, so I will drop it. A test should pin two things. A detached node reports exactly the instance assigned to it, including its protocol. A node attached to an inverter still returns the root, whatever was assigned.